The app's connection checks still refer to a "Connected" state that the core RPC connection-state type no longer uses, since that state is now called "Open". The browser menu's chat item and the send-to-bot path need to test the current name. That way they build again and correctly tell a live gateway apart from a disconnected one.

In this file there are two connection checks. The browser menu handler treats a null AppState.Client, or any Rpc.State other than Taltedex.Core.Rpc.ConnectionState.Connected, as disconnected, and passes that to BrowserMenuRule.ChatItem. The send path throws "Couldn’t send the request to the bot. Try again." under the same condition. The core enum now calls the live state Open. Comparing against Connected no longer matches that state, so both checks need the new name. The fix is a plain rename in both places. Nothing else in the logic changes: a null client still counts as disconnected, and a missing main bot still throws the same text.

The same rename is needed wherever the app compares against ConnectionState: the kanban panels, ListsHub, CapabilitiesModel, the ConnectApps poller, CommandCenterModel, and ChatInspector's fallback passed to GatewayNote. The build will probably flag any spot I miss. A test should check that an Open state enables the chat item and lets the request through, and that any other state or a null client disables the item and throws.